When the network grid is refreshed with the Refresh button on the main window, every tab after the first disappears, and the station tabs that hold each station's panel go with it. A refresh should keep those station tabs and still report that it completed.

Right now the refresh routine in MainStartup clears the extra tabs with a countdown loop. The bound is MainTab.TabCount - 1, evaluated once, so the loop walks from the last index down and removes every tab except index 0. Nothing puts those tabs back, so each station tab and its panel is dropped on every refresh. The simplest fix is to keep the pages while the loop removes them. I insert each one at the front of a list so the original order survives the reverse walk, then I add them back with AddRange just before Populate.GridView runs, after WebGridView2 is emptied. With only one tab the loop never runs and the list stays empty, so that case behaves as before.

For the test, I start with MainTab showing index 0 and an added "Oven R" page. I click RefreshBtn and catch the message box text. The test then asserts that "Refresh Completed!" is shown and that the station page is still in MainTab.TabPages. It should remove the page in a Finally block so other tests stay clean.